Pressing the bomb button before the bomb-move prefab has finished its async load in BombPanel tries to instantiate a null prefab, which throws. The press should be ignored until the prefab is available, so an early tap does nothing instead of erroring.

The onDown handler on m_BombBtn returns early only when the bomb is not dry or m_FingerDown is unset, since m_FingerDown is assigned only by Init. After that check it converts the press point, clears IgnoreStartedOverGui, and calls GameObject.Instantiate on m_BombMovePrefab. A comment there already admits the prefab arrives by async load in BombPanel, and that a press before it loads leaves it null. Nothing guards against that, so an early press reaches Instantiate with a null prefab.

The cleanest fix is to add the prefab to the existing early-return guard instead of placing a separate null check right before Instantiate. That way we bail out before changing m_FingerDown.IgnoreStartedOverGui or logging a drag start that never happens. I'll use Unity's implicit bool on the object, which also treats a destroyed prefab as missing. Then I'll move the comment up to the guard. A test should cover two cases: a press with the prefab still null creates no m_BombMove and leaves IgnoreStartedOverGui unchanged, and a press after the prefab is assigned behaves as it does today.